The sales-plan audit screen breaks in several small ways. After "select all" or "cancel all", checkbox changes stop being handled until a VFlag cell is clicked. Batch audit hands the workflow toolbar padded document-ID and timestamp arrays when rows share a document. A failed batch setup still lets the toolbar go on. Querying without a person/org picker crashes. Ticking a row whose plan number is under 13 characters throws. Each of these should behave sensibly: handlers stay live, only real IDs are sent, failures stop the workflow, and short or empty plan numbers don't crash grouping.

The bulk-selection buttons raise bCancel so that the value-changed handler skips the VFlag writes they make. That part is right. The problem is that nothing lowers the flag afterwards. The comment says it stays raised until a VFlag cell is clicked, so any ordinary value change in between is silently ignored. The writes themselves are synchronous, so once the loop over the rows ends the suppression is no longer needed. I'll reset bCancel to false right after the loop in both the cancel-all and the select-all handlers. I won't move the reset into the click handler, because that is exactly what causes the stale state today.

In the batch audit path, docIdArr and dtStampArr are sized to the full row count. Each distinct document ID is written once, together with the timestamp of its first row. When several rows share an ID, the slots from index i onward keep their default values, and those defaults are then handed to the workflow toolbar as DocIds and Dtstamps, which probably makes it act on a document ID of zero. The loop already counts the distinct entries in i, so trimming both arrays to length i with Array.Resize after the loop is the smallest fix. I'll update the comment to match. Building lists and converting them would also work, but the arrays are already declared and used that way, so trimming keeps the change local.

In the same block, the catch only shows an error box. The toolbar's NeedContinue is presumably how this handler tells the workflow whether to go on. If setup throws partway through, the toolbar may still proceed with half-filled state. Setting NeedContinue to false in the catch, before the message box, stops it there. Whatever else the finally block does stays as it is.

The query reads this.personOrgDealer.NOrgID directly. If that control hasn't been created or assigned, the whole query dies with a null reference. Falling back to 0 when it is null matches how the other filters pass a neutral value. I should still check that the stored procedure treats 0 as "no person filter" and not as a real ID.

The VFlag click handler takes Substring(0, 13) of the current plan number and of every other row's plan number, so any value shorter than 13 characters throws. I'll truncate the current value only when it is longer than 13 characters. Otherwise I'll use the whole string as the prefix. When scanning the rows, I'll require a row's plan number to be at least as long as that prefix before comparing Substring(0, prefix length), so short values are skipped instead of crashing. If the current row's plan number is empty, an empty prefix would match every non-empty row and check the entire grid. So I'll only propagate when the prefix is non-empty. Rows with empty plan numbers keep being excluded by the existing IsNullOrEmpty check.

Tests should cover several things. After cancel-all and after select-all, a later VFlag edit should reach the handler. A selection where two rows share a document ID should produce arrays whose length equals the number of distinct IDs, each with the first row's timestamp. A forced exception during batch setup should leave NeedContinue false. A query with no person/org control should run and pass 0. Ticking a row with a plan number under 13 characters should check only rows that start with the same full string, without throwing. Ticking a row with an empty plan number should change only that row.